The debug logger loses lines in ways callers cannot see. When a burst from several threads fills the message queue, the message that arrives at that moment is thrown away. On machines where the event source cannot be checked or created, a whole pass writes nothing to the log file either. A list box used as the output target stays with its layout suspended, and the error form shown for an exception is never released. Every logged line should reach the file, and the UI should stay in a proper state.

At present, once the queue holds 20000 entries, the non-UI path calls `_Me.myTick()` on the calling thread to drain it, but it never enqueues the current message, so that message is lost. I could block the caller or drop the oldest entry instead. I would rather keep the existing synchronous drain and then enqueue the message, because the point is that nothing is lost. If another thread is adding at the same time, the queue may briefly hold a few more than the limit, which is harmless. A test should have four threads each log 5000 lines and then check that the file holds exactly 20000 lines after `Debug.Dispose()`.

In the drain pass, `EventLog.SourceExists` and `CreateEventSource` need rights the process often lacks. An exception from them goes to the outer catch, which ends the pass before the queue is written, so file output stops until a later tick, and that tick may fail the same way. I will give the event-source step its own try/catch that swallows the failure. Then only the event log entries are skipped, and the file still gets the lines. To test this, I can point `MONO_EVENTLOG_TYPE` at a temp file rather than a folder so that creating the source fails, set `EventLogName`, and assert that the file still ends with the logged text.

Two smaller fixes go with these. `L1.SuspendLayout()` has no matching resume, so I will call `ResumeLayout` after the item is added and selected, inside the same list-box branch. The error form is shown with `ShowDialog` and is never disposed; a modal form is not disposed when it closes, so I will dispose it once the dialog returns.